When a connection attempt to a remote URI is cancelled or fails after a Close, its cleanup removes the pending entry for that URI even if a newer attempt has since registered one, so the newer attempt loses its entry. Separately, cancellation during the connect path is wrapped as a generic failure instead of reaching callers as cancellation, as documented.

In both the cancellation and the failure handlers, the code takes syncRoot and calls pendingConnections.Remove(remoteUri) unconditionally. The existing comment already admits the problem: if Close ran and a fresh attempt registered its own PendingConnection under the same key, the stale attempt's cleanup deletes the newer entry. I want to remove only when TryGetValue returns the same PendingConnection instance this attempt owns, and leave the map alone otherwise. The attempt still completes its own Tcs (TrySetCanceled or TrySetException) regardless. A test should start an attempt, Close, start a second attempt for the same URI, then let the first cancel or fail, and check that the second's entry survives.

Further down, the catch that rethrows communication failures sits before a catch-all that wraps every other exception. The comment promises callers see only CommunicationException or cancellation, but an OperationCanceledException currently falls into the wrapper. Adding a catch that rethrows it before the general catch keeps cancellation intact; a test should cancel mid-connect and expect OperationCanceledException.